The notification list still refers to a message by the old descriptive enum name GEN_ERR016. The rest of the application is moving to a uniform code-style naming for messages, in which a type letter is followed by digits. This form should use the same convention, so that message references stay consistent and continue to resolve once the old names are gone.

NotificationListForm raises a MyException with MessageEnum.EnumMessage.GEN_ERR016 in three places. Two are in the Shown handler: one when ShareMethods.IsNetworkConnection is False, and one when the loaded list is empty. The third is in the fetch function's WebException catch, where the app is offline. Each passes a Japanese reason phrase as the argument. Other forms are switching from names such as C_MSG_CONFIRM_UPDATE, _105 and MSG_0105 to codes such as C00103, I00003 and E01110. GEN_ERR016 here is an error, so its new code is E01202.

The change is a straight rename. The reason arguments stay as they are, and so do the control flow and the catch that closes the window. Before the old name disappears, I still need to confirm that E01202 exists in MessageEnum with the same text and placeholder as GEN_ERR016. I also need to search for any other users of GEN_ERR016. A test should check the offline path and the empty-list path, and that both still show the same message text with the same inserted reason.